The handlers that parse "type&content" strings each split the input with a slightly different setup and use unclear variable names such as fukaType, beditsub and ai_priorty. This makes the shared format hard to read and compare across files. Make the parsing read the same everywhere and name the parts by what they are, without changing behaviour.

Right now this handler builds a one-character separator array from "&" in its own local variable. It splits contentAll into at most two parts and keeps the first as fukaType and the second as content. Types "1" and "2" start DownloadVoice, and every other type takes the video branch. The sibling handlers do the same thing, but each uses its own throwaway names for the separator, and some for the type. That hides the fact that they all parse one format.

I'll inline the separator as "&".ToCharArray() straight in the Split call, keep the limit of 2, and rename fukaType to contentType so it matches the others. Behaviour should stay the same. Input without an '&' still throws IndexOutOfRangeException on result[1], and a second '&' still stays inside content. Those issues are out of scope for a rename, so I'm leaving them alone. A test should confirm that "1&x" and "2&x" still go to voice, and that other types like "3&a&b" still reach the video path with "a&b" intact.